Music that fades in ignores the player's saved music volume setting and always ends up at the full authored level. A player who has turned music down gets it back at full volume whenever a track fades in. The fade should respect the saved setting.

Right now FadeInMusic starts the source and reads maxVolume straight from maxVolumes for that source. The loop raises the volume only until it reaches a fixed 0.1, then sets it to the full authored level. The player's stored music preference never comes into it, so a muted or lowered setting is overridden on every fade-in. The fixed 0.1 threshold also doesn't scale with the target. With a low setting, the target itself could sit below 0.1, and the loop would overshoot it.

My fix is to multiply the authored level by PlayerPrefs "player1_music_volume", defaulting to 1 when the key is missing. I'll also change the loop condition to a tenth of that scaled target. Then both the threshold and the final jump follow the setting. If the setting is 0, the target is 0 and the loop exits at once. I still need to check that other places that set music volume apply the same scaling. A test should confirm that after the fade the volume equals the authored level times the saved setting, including when the setting is 0 and when the key is absent.